Two problems need fixing. Loading sample data from a .pnt file does not restore the max RF elevation box. Analyzing straight after a load therefore gives different bands than analyzing after sampling. In the material list form, clicking Add Layer with every list deleted throws an error. Loaded data should analyze the same way as sampled data, and Add Layer should do nothing quietly when no list exists.

The load handler fills dgSampleSurface from the file and stops there. txtMaxRFelev keeps whatever value it had before, and analysis then works from that stale value. Sampling sets this box, so I will have the load path set it too when rows exist: the largest RFElev value, formatted N3. I am not going to make analysis recompute the value. The box is something the user can see and probably edit, and analysis already treats it as input.

In the material list form, btnAddLayer_Click reads lstB_MLName.SelectedItem.ToString(), and SelectedItem is null when there is no list. I will return early when SelectedIndex is -1. FilterDg can also run with nothing selected, so I will change it to Convert.ToString so it no longer calls ToString on null.

For the tests: in the save/load test I set the box to "0" before loading. I then analyze and check that the first band row matches the sampling result. In the material test I delete the lists, click Add Layer, and check that the grid has zero rows and nothing throws.